After the mini player's screen stops and starts again (for example going to the queue screen and coming back home), one tap on the play/pause button runs the toggle once for every time the screen was shown. One tap can then play and pause in a row, or request more than one pre-roll ad, and each extra play leaves another player thread running. The expand button behaves the same way and can open the queue screen more than once. Each tap should act exactly once, however many times the screen has been restarted.

BindData attaches anonymous delegates to MiniPlayerViewHolder.PlayPauseButton.Click and ExpandPlayerButton.Click on every call, and nothing ever detaches them. The existing comment already says it: after each stop and start, one more handler runs per tap. The play/pause handler reads Listening.Player.IsPlaying once with Take(1) and toggles from that value. So several stacked handlers each fire their own toggle, and each one can start playback, so one tap can ask for more than one ad. The expand handler stacks the same way and can call StartActivity more than once.

The Rx subscriptions in this method already go into DisposeBag, and that bag is probably disposed when the screen stops. The clean fix is to put the event wiring under the same lifetime. I'll keep each delegate in a local EventHandler, attach it, and add a Disposable.Create to DisposeBag that detaches that same delegate, so it is cleared along with the subscriptions. That needs a using for System.Reactive.Disposables. A flag such as "already attached" would also stop the stacking, but the handler would still be bound to whichever view holder was current when it was added. Tying it to the bag keeps the add and the remove together. I'll reword the comment too.

A test should go home, open the queue screen, come back, and pause. Then one tap on play should raise the ad-impression count by exactly one and the live stream should resume after the ad. It should also check that only one exoThread handler thread is left afterwards, because extra plays would leave extra threads behind.